Across the admin settings pages, the `Save` methods pass back a "0"/"1"/"2" code through an out parameter called `saveResult`. That name reads like a success flag or a result object and is easy to confuse with the method's bool return value. Rename it to something that clearly describes a status code. Behaviour must stay the same.

In this page, `Save(out string saveResult, out string errorInfo)` starts the out value at "0". It sets it to "1" when `arrErrors` is empty and to "2" when there are errors, and in the "2" case it appends each error to `errorInfo` with "<br/>". The caller reads this into `strSaveResult` and branches on it. The comment in the caller already explains that the "0" branch is unreachable when Save returns true. The method therefore has two outputs, a bool return and a string code, and calling the code `saveResult` muddles the two. I'm renaming the parameter to `saveStatus`. I considered switching to an enum, but that would change signatures and values across many pages, and this is meant as a naming cleanup only.

The same pattern appears on several Portal and Shop admin pages. Each needs its parameter, its assignments, its caller locals, and its XML doc/param tags and comments renamed consistently. Here the caller's local `strSaveResult` can probably stay. Because the rename is purely lexical, a compile plus one save that hits the "1" path and one that hits the "2" path are enough to confirm the same responses come back.